In the 3D scene video player, the total duration is not shown when a video becomes ready. Also, after one volume change, the volume slider keeps calling SetVolume every time OnVolumeSlider runs. Show the time once the video is ready, and only push the volume when it really changes.

Right now OnVideoEvent does nothing for ReadyToPlay, so the time display is only updated wherever CalculateTime is already called. That probably leaves it empty or stale until some later update. Calling CalculateTime on ReadyToPlay fills it in as soon as the duration is known. In OnVolumeSlider, the guard compares the slider against _setAudioVolumeSliderValue, but that field is never updated after SetVolume. Its comment says it is the value recorded in Awake. So once the user moves the slider away from that value, every later call pushes the same volume to the player again.

The fix is to record the slider value right after SetVolume. The comparison then means "changed since the last push." Dropping the guard entirely would also repeat calls, so I keep it. A test should check two things: a fixed slider value causes only one SetVolume call, and ReadyToPlay triggers the time calculation. The other video player classes have the same volume pattern and get the same fix.